The Android map renderers build place markers in two separate places, and each has its own copy of the same logic. That logic sets the position and the label as the title, and it puts "Confirmed / Interested" counts in the snippet only when the place's invitation numbers are flagged valid. The two copies can drift apart, so one map could show different marker text than the other. Both renderers should produce place markers from one shared definition.

Right now the polygon renderer (CustomMapPolygonRenderer) builds a MarkerOptions inline for each shape's PlaceData. It sets the position from Latitude/Longitude and the title from Label. When ValidInvitationNumber is true, the snippet reads "Confirmed:" plus ConfirmedInvitationNumber plus " / Interested:" plus InterestedInvitationNumber, and otherwise it is an empty string. After that it adds an icon from EventResource. The other map renderer repeats the same construction for each place, without an icon, and hands the result straight to AddMarker. The problem is plain duplication. Even the explanatory comment is copy-pasted.

I'll pull the construction into an internal static method on CustomMapPolygonRenderer that takes a Place and returns MarkerOptions. I'm returning the options rather than adding the marker myself because the polygon renderer still needs to set its icon before calling AddMarker. Making it static lets the other renderer call it without an instance. I'm keeping the method on the existing renderer instead of adding a helper class, which keeps the change small. The other renderer then calls it and no longer needs the Android.Gms.Maps.Model using, though that deserves a compile check. The behaviour has to stay identical. A test should confirm that a valid place gets the exact "Confirmed:x / Interested:y" snippet, that an invalid place gets an empty snippet rather than null, and that the title and position come from the Place.